In the CommandBar template, the key frames of visual states and transitions that are only built when the control first enters a state do not pick up the CommandBar's templated values. Bindings to the templated parent on those frames stay unresolved, so values such as the minimal and compact vertical deltas, their negatives, and the corner radius never reach the animations. The open/close and display-mode animations then run with wrong values. Every key frame with a TemplatedParent binding should resolve against the CommandBar that owns the template, including frames in states and transitions built lazily after the template finishes building.

Today the template factory sets the static TemplateSettings on the XamlApply extensions class for the length of build(o) and restores the previous value in a finally block. That logic is written inline in the template helper. The key frame XamlApply extensions for DiscreteObjectKeyFrame, DiscreteDoubleKeyFrame and SplineDoubleKeyFrame only run the handler and return the instance. They never pass the frame through Apply, so they probably never link it to the current TemplateSettings the way other elements are linked. Some frames, such as the ones made in Start and the vertical delta frame, are created with new and bound directly, and they skip Apply entirely.

There are two causes. First, key frames are not run through Apply, so their TemplatedParent bindings have nothing to resolve against. Second, Apply on its own would not be enough. The framework builds the lazy states and transitions inside GoToStateCore, after Build has returned and TemplateSettings has been restored to the outer value, which is probably null. A frame created at that point would read the wrong settings.

My plan is to move the save, set and restore logic into a WithTemplateSettings<T> helper, so the template factory and a new hook share a single implementation. The hook is a TemplateVisualStateManager subclass. It captures TemplateSettings in a field initializer when it is constructed, and it overrides GoToStateCore to call the base inside WithTemplateSettings with those captured settings. ApplyVisualStateGroups installs it on layoutRoot through SetCustomVisualStateManager. Because that call happens while the template is building, the captured value belongs to this template. Another option would be to thread the settings through every state and transition factory closure, but intercepting GoToStateCore covers all lazy construction in one place. Setting TemplateSettings globally without restoring it is not an option, because it would leak between CommandBars.

I also need Apply(instance, null) in the key frame XamlApply extensions, and at the sites in other files that create frames directly. In the extensions I place the call inside the existing handler != null branch. That means a frame reaching those extensions with a null handler still skips Apply, and I should check whether any generated call passes null. The restore in the finally block keeps nested template builds, and exceptions thrown from the base GoToStateCore, from leaving the wrong settings behind. A custom visual state manager changes the object that handles state changes for this template root, so I need to confirm the base GoToStateCore still behaves the same when it is called through the subclass.

The test should build a CommandBar and run GoToState for MinimalClosed, MinimalOpenUp, CompactClosed and CompactOpenUp, with transitions on the open states so the lazy transitions get built. It should then check the frame values against commandBar.TemplateSettings: MinimalVerticalDelta on the MinimalClosed state, the negative deltas on the opening transitions' OverflowContentRootClipTransform, CompactVerticalDelta on CompactOpenUp's ContentTransform and on the last frame of its transition, and the control's CornerRadius on ContentRoot.